Screens across the Android app check service responses against StatusCode values, but they spell the same outcomes differently: OK, InvalidToken, PASSPORTKEY_FAILED, INVALID_SECURITY_TOKEN, FORBIDDEN, ForbiddenError, NO_CONTENT, NO_RECORDS. Every screen should use the one agreed set of status names. This keeps handling of success, expired passport keys and authorization failures consistent, and the code should keep compiling as the status type settles.

The file-detail activity switches on getFileByIdResponse.Status. On OK it shows the file, on InvalidToken it shows the passport-key toast and sends the user to login, and on ForbiddenError it shows the forbidden toast. After the switch it calls OnBackPressed whenever the status is not OK. Other activities use different names for the same ideas, which suggests StatusCode was assembled piecemeal. I'm moving everything onto the consolidated names: Successful, PassportKeyError, AuthorizationError, ClientError and EmptyResponseException. I'm not adding aliases, because aliases would keep the duplicate vocabulary alive.

In this file the mapping is one-to-one, so the behavior of each branch stays the same. That includes the back navigation on any non-Successful status. Elsewhere, cases like ERROR, EXCEPTION and INVALID_URL have no counterpart and drop into default, so their toasts change. Here, the network-error case still needs a look to make sure its label still exists. Tests should check that Successful fills in the title and that PassportKeyError routes to login.